Three related problems with how the client syncs presets. First, "Load All" from a file whose current preset is 1, which is what a new device exports, never downloads that preset to the device. The device and the gain bars keep stale values. Second, after the client makes preset 1 live, the app still reports the previously recalled preset, and that preset's button stays highlighted. Third, loading a single set file while online and then answering "No" to the overwrite question still changes the pages' model. The device and the UI should always agree on what is actually live.

Start with the load-all path. When the device has no preset list yet (the `!exists` branch), the code downloads the file's current preset to the MCU, but only when `_fac.CurrentPreset > 1 && _fac.CurrentPreset < 32`. Preset 1 is excluded by the strict comparison. A file exported from a fresh device has its current preset at 1, so that preset never reaches the device. The gain bars and the live state then reflect whatever was there before. Index 1 is valid in `_fac.Presets`, so the lower bound should be inclusive: `>= 1`. I keep the upper bound `< 32` as it is.

The second issue is in the routine that builds the parameter queue and ends with a `ProPresetLoad` whose `LoadNo` is 1, sent as function 11. That frame makes preset 1 live on the device. The local `dev.CurrentPreset`, however, is left at whatever was last recalled. If the user had recalled preset 3, the app still believes 3 is current and the `l_3` button keeps its active colour, even though a reconnect would report 1. I set `dev.CurrentPreset = 1` right where the load frame is built, so the model matches what we are about to tell the device. I could wait for a device acknowledgement and read the value back, but nothing in this flow does that for other fields. Setting the value alongside the frame is consistent with how the rest of the method treats local state.

The third issue is ordering in the single-file load. The handler archives the current state into `dev.Aarhive[20]`, calls `AppCommon.TbCurrPreset(dev, _fac.Presets[0])`, and only then, inside `if (dev.Online)`, asks M0005. So answering No returns after the model has already been overwritten. The pages show the file's values while the device keeps the old ones. I move the question up so that it runs before `TbCurrPreset`, and ask it only when `dev.Online`. Offline loads keep applying without a prompt, as they do now. The archive into slot 20 still happens before the question. That seems harmless because it only snapshots the current state.

Edge cases. The proid mismatch check still returns before anything is touched. In the load-all case, `BootPreset` handling is separate and should be unaffected. I should also check that no other caller relies on `CurrentPreset` staying unchanged after the preset-1 load. I should also confirm that the form refresh picks up the new value; the test calls `page.RefreshForm()` and then checks the button colour.

For tests, the preset-1 scenario should first set `CurrentPreset` to 3 and refresh the form. After answering Yes, it should assert that `CurrentPreset` is 1 and that `l_3` is drawn `Color.DarkGray`. The single-file load test should first answer `btn_No` and assert that both the model gain and the device gain of preset 0 still equal the live value. It then repeats with Yes and checks the existing expectations.

The load-all test should give the file a distinct preset 1 gain of -9 next to presets 2 and 6, and set `CurrentPreset` to 1. It should expect the device's preset 1 to hold -9, the gain bar to show -9, and the reconnect to report current preset 1, boot preset 6 and gain -9. Its cleanup must also restore preset 1 on the device with `SetDevice(1, live)`, because this test now writes that preset.